The ASDB service's startup recovery outcome (nothing needed, recovered, or failed) is only visible on the recovery object that ran it. Callers elsewhere, such as an info query asked for later, need to know what happened at startup without rerunning recovery.

Right now DBDatafileRecovery sets an instance property State after recovering a given DBFileType. It sets Failed in the catch block after logging through APLog.PrintEx. That instance is probably short-lived, so nothing outside it can ask later how the ASDB recovery went. I want a new query that returns 0, 1 or -1 for "no recovery", "recovered" and "failed". That query needs a value that outlives the instance. The simplest fit is a static LastASDBState with a private setter, assigned from State at the end of the recovery method.

I only assign it when type is DBFileType.ASDB. That way recovery of other database files cannot overwrite the ASDB result. The assignment sits after the try/catch, so the failure path is recorded too. Before any ASDB recovery has run, the static holds the enum's default. The query casts RecoveryState to int, so I still need to confirm the enum's members really map to 0, 1 and -1. A test should check each outcome for ASDB, and check that a non-ASDB run leaves the stored value unchanged.